The game's test class ties its test names and its header comment to a numbered list of jobs, J1 to J13, kept in ../shared/JOBS.md. Every test name starts with a code such as J1_ or J8_, and the comment sends readers to that file. The numbers carry no meaning in the code itself, and they go stale whenever that list is renumbered or moved. Tests should be named only for the behaviour they check, and the header should describe the tests as one per job of the game without pointing to an outside document.

At the moment the test class says in its header that it plays the game through the example's scenes and the player's commands, "one test a job (J1-J13 in ../shared/JOBS.md)", and then the rules those jobs rest on. Each of the thirteen job tests carries a J-number prefix ahead of a descriptive name: J1_MenuStartSavesThenRestoresSound through J13_AdsBannerAndInterstitials. Every name after the prefix already says what the test checks: menu sound toggling, layout following the screen, rows clearing, pausing, ads, and so on.

The need comes from that link to the outside list. The prefix repeats information that lives in a separate document, so the test names are only correct as long as that document keeps the same numbering. If a job is added or reordered there, the tests quietly carry the wrong numbers. A reader of the test runner output also gains nothing from "J7_". The descriptive part is what identifies the test.

I considered keeping the numbers and adding a note to keep them in sync, or moving the numbers into a trait or attribute. Both still depend on the document. The simplest fix is to drop the prefix and keep the descriptive names unchanged. That leaves the thirteen methods readable on their own. I also reword the header to "one test a job of the game, then the rules the jobs rest on", which keeps the meaning and loses the path. The note that the engine is shared and the tests run one at a time stays as it is, since it explains real behaviour.

I need to check for collisions. Removing the prefix must not make any job test share a name with one of the rule tests further down the class. None of the stripped names look like rule-level names, but I will check the rest of the file before renaming. The bodies stay untouched, including the helpers Open, Play, StartWithBar and Block. Only the method identifiers change.

Anything else that refers to these names needs a look: filters in CI scripts, documentation, or run configurations that select tests by "J1_" or similar would stop matching. The shared jobs document itself may mention the test names and could need updating or could simply stop being referenced from here. Those are outside this class, so I will search the project for the old identifiers.

No new test is needed, since the behaviour under test does not change. What the suite should still show is that all thirteen renamed tests are discovered by xUnit through their [Fact] attributes and pass exactly as before. The same count of tests should run, just under the new names, and the header comment should no longer mention any external path.